When a recompiled ARM9 function returns through a pop of the link register, the CPSR Thumb bit is set from bit 0 of R14. That is the wrong source: the return address just popped off the stack decides whether the caller resumes in ARM or Thumb state, and R14 may hold something else by then. Returning into Thumb code can leave the emulated CPU in the wrong instruction set state. The epilogues should set CPSR bit 5 from bit 0 of the popped return address, and their comments should describe it that way.

Each return path in this function pops the return address from the stack into a local: tmpLDMLR, tmpLDMLR6, tmpLDMLR19 or tmpLDMLR30, depending on the path. It then checks that address against the caller's, with an indirect jump and Recomp.TailJump when they differ. After that it calls ctx.WriteCPSR, which clears bit 5 and ORs in (ctx.R14 & 1) << 5. An LDM that loads the PC takes its interworking state from the value it loads, not from the link register. So the Thumb bit should come from the popped value. R14 only agrees with it when nothing has changed LR since entry, and any BL inside the body breaks that.

The fix is to use the local that the same return block already loaded, keeping the mask and the 0xFF field argument as they are. I could write to ctx.R14 before the CPSR write so the old expression works, but that changes register state in a way the instruction does not, and the local is already in scope right beside the write. The last epilogue, the one after tmpLDMLR30, needs that name to still be in scope at that point. I'll check this so it compiles. The same pattern shows up in many other recompiled functions. Most of them name their popped value differently, like returnAddr, _gret, r14_22 or ret, and all of them need the same correction and comment wording. In one of them the variable is declared inside a block and will have to move up.

A test should enter one of these functions with R14 bit 0 clear and a stack slot holding an odd return address, and check that CPSR bit 5 ends up set. The opposite case should clear the bit, and every other CPSR bit should stay unchanged.